The "Like the game? Please click to review it!" notice is never shown: nothing in the game opens it, and the only test that covers it builds the notice by hand. The notice should appear at the end of the game, alongside the end titles in the Termatisma ending. Its button should open the review page, and the tests should check that through the real ending flow.

Today the toast prefab supports a review type (popupId "cloud_review", textCode "0|83", popupType review), and its Clicked_Go opens the review page. But no game code opens it. DemoTests.ReviewFacebookAndPaypalOpenTheirPages says so in a comment ("no code shows it yet"). It instantiates UI_Toast from Engine.AllObjects, fills in those fields by hand and clicks it. So the test covers a notice the player can never see. The natural place to show it is the end of termatisma, where the credits music starts and loukianos_anim is triggered to "rock". I mean to add a gamemenu entry point that opens a target_toast through the existing Open helper and sets the review fields, the same way the achievements popup sets its type. termatisma then calls it through tgamemenu. The field values stay exactly as the test used them, so the text and URL match.

The review check then moves out of DemoTests into EndingTests. DemoTests drops that block, is renamed FacebookAndPaypalOpenTheirPages, and its summary points to EndingTests for the review link. In EndingTests, the "termatisma" tap-through has to stop earlier, at 49 instead of 55, so the notice is still up with the end titles. That test should assert the review text, call Clicked_Go and expect the review URL. The last scenes are Premium's, so the ending setup has to mark the game as paid. target_toast also needs wiring to the UI_Toast prefab in the scene, which still needs a look.